The behaviour screen holds back the student's behaviour events until the school's behaviour column configuration has been fetched. The events list, or the "no events" label, should be set up as soon as the events arrive, without waiting on that separate configuration lookup.

Right now the method fetches the token and calls CallAPIToGetBehaviour. It then awaits GetBehaviourHeadersConfiguration into Global.studentConfigurationDataModel.VLEBehaviourEventDisplayInformation before it sorts the events or touches ListViewIsVisible and LabelIsVisible. The list is therefore tied to a lookup it does not use, since that configuration only drives which fields the detail popup shows. If that call is slow, or throws, the events and the visibility flags are never set, at least not promptly. I plan to move the configuration fetch after the sorting and visibility block and keep it before the loader is hidden. Dropping it from this method, or fetching it lazily when the popup opens, would need wider changes.

The loader stays up across both calls, so a tap on an event probably cannot reach the popup before the configuration is assigned. The catch path also needs a check. A failed configuration call now leaves the list visible but may leave the old or null display information in Global, and the popup's handling of that needs a look. A test should confirm that the sorted events and the visibility flags are set when the configuration call is slow or fails. It should also confirm that the display information is assigned once that call returns.